In the summary view, with the time-based DynaDimmer setting enabled, the configuration-mode placeholder shows "[0]: 1 x 207" whenever either the one-207 support flag is set or the mode is 0. That mislabels devices. The single-207 label should appear only when both conditions hold, and mode 2 otherwise.

When the timebasedDynadimmer app setting is "true", the view parses OneOf207 as an int and checks ConfigurationMode.Value. It sets ConfigurationModePlaceHolder.Text to "[0]: 1 x 207" if either OneOf207 equals 1 or the mode equals 0. Everything else falls to the other branch, which the comment calls mode 2. Because of the OR, a device that supports one 207 but is running in a non-zero mode still gets the mode 0 label. So does a mode 0 device without one-207 support. The label describes a single-207 mode 0 setup, so it needs both facts.

The fix is to change the OR to an AND and rewrite the comment so it says both conditions are needed. The int.Parse of OneOf207.ToString() stays as it is. Tests should cover the four combinations of OneOf207 (1 or not) and mode (0 or not). Only the case with OneOf207 1 and mode 0 should show the single-207 text.